Stored procedures with int8, serial8 or bigint parameters can't take values beyond the 32-bit range. The PostgreSQL wrapper treats those types as plain integers. 64-bit parameters should be sent and converted as 64-bit values so large numbers like 5000000000 reach the procedure intact.

There are two type-name switches. The first maps type names to NpgsqlDbType. It puts int8 and serial8 together with int2, int4, serial2, serial4 and integer, so all of them become NpgsqlDbType.Integer. bigint has no case at all. The second switch converts the parameter value. int8 already converts to long there, but serial8 sits with the serials that convert to int, and bigint is again missing. A value such as 5000000000L is therefore declared to Npgsql as a 32-bit integer, and the serial8 path tries to squeeze it into an int. Either way it fails or truncates.

I'll give int8, serial8 and bigint their own NpgsqlDbType.Bigint case. In the value switch I'll move serial8 and bigint to the int8 branch that converts to long. The two switches should agree on every spelling. The procedure listing may report the type under a different name, so the test should create a procedure with an INT8 parameter and take its DataType from GetStoredProcedureInfos rather than hard-coding it. The test then passes 5000000000L and checks that the stored row holds exactly that long.